The board-scrolling rule test tallies scroll distance through a cryptic side effect inside the wait conditions. That trick stops the wait early if the running total ever dips below zero, and it is hard to read. The tally should be explicit and should never decide when the wait ends.

Right now both Until conditions add scroller.Velocity.y to scrolled inside an expression like (scrolled += …) < 0. The comparison exists only to return false so the wait continues. That works only while scrolled stays non-negative. If the velocity is ever negative enough to push the total below zero, the condition turns true and Until stops before the first board is gone or before 2.5 board sizes have passed. The assertions would then check the wrong state. The pattern is also copied between the two waits, so a reader has to spot the same hack twice.

I'll add one local Func<bool, bool> named scroll. It takes the real stop condition, adds the velocity only when not done, and returns the condition unchanged. Both waits call it: scroll(!first) and scroll(scrolled > start + 2.5f * looper.NextSize). The short-circuit stays the same, so velocity is still skipped on the frame the wait ends. The start range check on 5.6–6.2 and the seen-count assertion should then pass exactly as before.